In knockout mode, the final-lap marker is placed at a hard-coded X coordinate for each level. When the track is laid out at a different lateral position, the marker ends up off to the side of the road. The racer never passes through it, so the final lap is never signalled correctly. The marker's X should match wherever the track actually sits. Its height and its per-level Z distances should stay as they are, so the marker stays aligned if the track origin moves.

In the level setup here, each `KnockOutLevel` branch (1 through 5) sets `totaltracks` and moves `finalLap`, `lapComplete` and `snowEnterance` to fixed Vector3s. The `finalLap` X is the literal 2.46643f in every branch, even though the script already has a `position` for the track. If the track origin's X differs from that literal, the final-lap trigger sits beside the road. The cause is a baked-in coordinate that was probably correct only for one scene layout.

My fix is to take the X for `finalLap` from `position.x` and leave its Y of 0 and the level-specific Z values untouched. The Z distances depend on how many tracks a level has, so they are legitimately per-level. The lateral offset is not. I'm not computing an offset from the old literal, because the goal is for the marker to follow the track's own X. `lapComplete` and `snowEnterance` keep their literal X values in this step. They may have the same problem and probably deserve a look later. I'm keeping this step to the final-lap marker, which is the one the task is about. I also need to check that `position` is set before this branch runs, or the marker would snap to a stale or default X.

The same hard-coded-X pattern exists in the sibling scripts. `trackInstantiation` has its own `finalLap` literal. `menutrack` and `bikeselectionTrack` spawn `TimeFinishLine` at fixed coordinates, so they get the same treatment alongside this one. A test should load each knockout level with a non-default track X and assert that `finalLap.position.x` equals `position.x`, while its Y and Z stay at the existing per-level values.